If an armor item is stowed in the belt slot while the player's hand is empty, and that item is then destroyed, the player's carry weight stays raised. It should drop back to what the item was adding, so the player is not slowed by an item they no longer have.

The belt-slot destroy patch only takes the item's weight off carryWeight inside the branch where the player is holding an object, the current slot is the belt slot, and currentlyHeldObjectServer is set. It uses the held object's itemProperties.weight for this. A stowed item still counts toward carryWeight, but when the player has switched back to an empty slot 0 that branch is skipped. The weight is then never subtracted. The fix is to subtract once, up front, whenever ItemOnlySlot is non-null, using that object's weight. That covers both the held and the stowed cases. I also drop the subtraction inside the held branch so a held item is not subtracted twice. The clamp to the range 1 to 10 stays the same.

For the test, I hold iron_boots so carryWeight is above 1, clear slot 0, switch to the belt and then back to slot 0, and destroy the belt slot. Then I assert that ItemOnlySlot is null and that carryWeight equals 1 again.